The test methods in LocalizationTests use snake_case names such as Localizers_read_strings_from_json_files. The rest of the codebase follows PascalCase naming, so these tests stand out and likely trip style analyzers. The tests should be renamed to PascalCase, with their behaviour left untouched.

LocalizationTests has xUnit [Fact] methods named in snake_case. Localizers_read_strings_from_json_files builds a provider with ResourcesType.TypeBased from a LibsTexts.zh.json file. CultureBased_files_win_by_culture_then_fall_back_to_the_parent_and_log_each_search builds one with ResourcesType.CultureBased from a zh-CN.json file. Underscores in method names go against the usual C# PascalCase convention and probably raise naming warnings. I'll rename them to LocalizersReadStringsFromJsonFiles and CultureBasedFilesWinByCultureThenFallBackToTheParentAndLogEachSearch and keep every word so the description is not lost.

I could suppress the naming rule for test projects, but a consistent convention is cleaner. Nothing calls these methods by name, since xUnit finds them by attribute. Test bodies stay the same. Any other underscore-named tests in this class or in other test files probably need the same rename, so I'll check for them. No new test is needed. The existing tests just have to keep passing under their new names.